The braking sector mixes up cars. A car with more than one collider tagged Vehicle is treated as several cars, so the sector ends up holding it with full brake torque even when it is alone. And when any car drives out, the sector clears the slot of whichever car was allowed to creep, not the slot of the car that actually left. That hands the right of way to the wrong car. Each car, however many colliders it has, should count as one car, and only the car that leaves should lose its slot.

Today OnTriggerEnter puts the instance ID of the collider's own GameObject into the first free slot among currentVehicle1 to currentVehicle4. The stay logic fetches AICarScript from `vehicle`, which is probably the collider's parent. It holds the car with maxBreakTorque when vehicleCount is above one and currentVehicle differs from the collider object's ID. OnTriggerExit decrements vehicleCount. It then looks for the slot equal to currentVehicle, clears that slot and resets currentVehicle to zero, whatever collider actually left.

That gives two separate faults. First, the identity is the collider object, not the car. A car with two bodies fills two slots with two different IDs. Whichever one becomes currentVehicle, the other body's collider fails the comparison, so the car is braked even though no other car is present. Second, the exit path ignores the leaving object completely. If the front car is current and a car behind it leaves, the front car's slot is wiped. A later car can then take the lead while the front car waits.

The fix is to key everything on the car. On entry I store the ID of `other.transform.parent.gameObject`. In the stay check I compare currentVehicle against `vehicle.GetInstanceID()`, since that is the object the script already treats as the car. On exit I take the leaving car's parent ID and clear the first slot that holds it, still zeroing currentVehicle so FixedUpdate picks it again from the slots. I could instead collapse duplicate entries on entry, so a car never occupies two slots. I'd rather keep the slot mechanics as they are and only change what goes into them.

Edge cases: a two-collider car now fills two slots with the same ID. Each collider's exit clears one of them, so both are freed once the car is fully out. vehicleCount still counts colliders, as its summary says, so the two-body car pushes it above one. That is harmless now, because the comparison matches the car's own ID. The fifth-car limit is unchanged: a car arriving with all four slots full still gets no slot. Using `transform.parent` assumes every Vehicle-tagged collider sits under the car's root object. A root-level collider with that tag would throw, so the prefabs still need a look. I also update the summary on vehicleCount to say the slots hold the parent's ID.

The test should pin both behaviours down. First, give a traffic car a second Body child, move it into the sector alone, and assert it is not held. Second, with the first car in the sector, move another car out and spawn a third inside. Then assert that the third car is held and the first is not, so the first car's right of way survives another car leaving.